Opening the variable editor to create a new variable crashes with ArgumentOutOfRangeException when the MQTT data type, IO type or QoS lists come back empty or their requests fail. The dialog should still open in that case, leaving the affected combo boxes unselected and filling in the other defaults, such as the interval, as usual. Users can then still see and work with the form.

The data type list is fetched through a request whose error callback only logs. Items are added to dataTypeCBB only when dataTypeJArray is non-null and non-empty. The QoS lookup works the same way, and a DataSource is set only on success; the IO types are described as handled the same way. In the new-variable branch the code then sets SelectedIndex = 0 on dataTypeCBB, ioTypeCBB and qosCBB without checking anything. On an empty combo box that throws ArgumentOutOfRangeException. That aborts the rest of the setup, including the "1000" default for intervalTB. The comments already admit this throw.

I'll guard each assignment with its own Items.Count > 0 check. One list being empty shouldn't stop the others from getting a default, so I won't use a single combined guard or a try/catch around all three. Items.Count should reflect both the manually added data type items and a bound DataSource, but the ioTypeCBB and qosCBB bindings still need a look to be sure. I'll also rewrite the two comments so they no longer say the code throws. The edit-existing branch is out of scope here. A test should simulate empty or failed responses for each list, alone and together. It should check that the dialog loads without throwing, that the empty combos have no selection while the populated ones sit at index 0, and that intervalTB reads "1000".